The GUI test helpers can't drive the new serial-adapter tests, which open an ELM327 connection through Quick Open and then work through its OBD views. The dialog script only acts when the wanted form is the newest open form, so it stalls when some other form sits on top. Message boxes can only be dismissed by closing them, never by pressing OK. There is no way to check that nothing happens over a period of time. The wait limit is also too short for a connection to come up. The helpers need to handle all of this so those tests can run reliably.

Today the `script` timer looks at the last entry of `Application.OpenForms`. It runs the next step only if that form has the expected type and is visible. When the connection code leaves another form on top, or a form of the wanted type opens but isn't the newest, the queue never moves on and the test hangs until it times out. My fix is to pick the newest visible form of the queued type instead of the newest form overall. That keeps the "latest wins" behaviour when several forms of one type are open. It also stops an unrelated window from blocking the script. I will reword the summary to match.

`okMessageBox` always calls `Close()`, and a closed message box probably reports Cancel rather than OK. Code that branches on the result then takes the wrong path. I will add an optional `pressOk` parameter that sets `DialogResult` to OK instead. Its default stays false, so existing callers keep the close behaviour. Setting `DialogResult` on a modal form ends the dialog, which is the same as the user clicking OK.

`waitFor` loops at most 250 times with a 20 ms sleep. That covers about five seconds of pumping, which is probably not enough for Quick Open to build the connection node and its OBD views. I will raise the limit to 1500 iterations. Passing tests still return as soon as the condition holds, so a higher cap only slows down failures.

Some tests also need the opposite check: that a state holds after a while, for example that a value doesn't change. `waitFor` can't express that, because it returns as soon as the condition is true. So I will add `stays`. It pumps events for a fixed time, 1500 ms by default, and then evaluates the condition once. The serial tests should exercise all three paths: a step that skips over another top form, an OK press that the code under test sees as OK, and a `stays` check that a non-event holds.